The helper in DrawLine that draws grid lines is called DrawLine1. The name tells a reader nothing: not that it takes pixel coordinates, and not that it differs from the class it sits in. Along with the other unclear local names being cleaned up across the scripts, it should get a name that says it draws a line given in screen space. Behaviour must stay exactly the same.

Today the rendering method converts grid corners with camera.WorldToScreenPoint. The horizontal lines run from x -13 to 13. The vertical lines run for i from -13 to 13, with y from -7 to 7. Each pair of points goes to DrawLine1, which divides x by Screen.width and y by Screen.height and emits two GL.Vertex calls in 0..1 viewport space. The "1" suffix seems to exist only to avoid clashing with the class name DrawLine, and it hides the fact that the inputs are pixels. The doc comment already explains the pixel-to-viewport conversion, so a name like DrawScreenLine matches what it describes.

I'm only renaming. I won't change the signature or move the normalisation to the call sites, since that would risk the math the grid depends on. Both call sites in the two loops must be updated. The method is private by default, so other scripts probably don't reference it, but I'll search the project to be sure. No logic changes. A check that the grid renders identically before and after is enough, including that the points still land at the same viewport fractions.